When a swimmer's rank is edited, the race control tree is refreshed with the same three cell updates in two places: once inside an Invoke for cross-thread calls and once directly for the UI thread. The duplicated block invites the two copies to drift apart. Refactor so the updates exist once, with the display behaving exactly as before.

Right now the code checks csRaceControlManager.runningTree.InvokeRequired. When it is true, it passes csSolriVanManager.raceController.Invoke a new Action that sets column 2 to swimmer.Rank, column 10 to swimmer.ResultStatus, and column 0 to the swimmer itself. When it is false, it runs the same three SetValue calls inline. Only the first copy carries the explanatory comments. If someone later adds a column, say for DSQ_Addition, they have to remember to change both branches. Otherwise the display comes out differently depending on which thread triggered the edit.

I will hold the three calls and their comments in one local Action named showRank. The branch then picks between Invoke(showRank) and calling showRank() directly. I keep the InvokeRequired check instead of always calling Invoke, because calling Invoke on the UI thread is redundant. The order of the calls and the blocking nature of Invoke stay the same. The check still reads runningTree while the call still marshals through raceController, as before, so behaviour does not change. A test should confirm that rank and status show up correctly when the edit comes from both a background thread and the UI thread.